Two things go wrong in the offline file store. Deleting a path that has no row throws instead of reporting that nothing was removed. Dropping the table leaves the async connection open while the database file is deleted. Both should end cleanly, so that cleanup and reset work reliably.

The delete method looks up the row with GetItem(fullPath) first, because DeleteAsync works from the object's primary key. It then passes the result straight to _dbAsync.DeleteAsync. When no row exists, i is null, and DeleteAsync probably fails on it rather than quietly removing nothing. Callers expect a count of rows removed, so when the lookup comes back null I return 0 early. That fits the int result better than catching an exception. Callers that ignore the count are unaffected.

DropTable drops the NetFile table and closes only _db. It then nulls both handles and deletes the file, so the _dbAsync connection is never closed before the file goes away. The file may still be held open, and the connection leaks. I await _dbAsync.CloseAsync() before _db.Close(), and it has to come after DropTableAsync. I also correct the summary so it says both connections are closed. A test should check that deleting a missing path returns 0, and that after DropTable the file can be deleted with no open-handle error.